In the bridge code, several property getters that read an object over SDO do it the same roundabout way. They put the decoded result into a local named value and then return that local on the next line. The same habit shows up in a ToString override that builds its string into a temporary before returning it. This is noise that makes the accessors longer and harder to scan. The aim is to clean these up so each getter returns its decoded result directly, with no change in behaviour.

Each affected getter works the same way today. It builds an Sdo for NodeId with a predefined object index (ManufacturerStatusRegister, CobIdSync, CommunicationCyclePeriod, SynchronousWindowLength or LifetimeFactor), subindex 0, and a size of 4 or 1. It calls ds301Device.SdoRead, then decodes sdo.Data. The four-byte ones use BitConverter.ToUInt32 at offset 0. The lifetime factor takes the first byte. Each result goes into a typed local, uint or byte, and that local is returned on the next line. The local does no work at all: nothing inspects it, logs it or changes it.

I plan to return the decoding expression directly. The other choice would be to leave things alone, or to pull every getter into one shared read-and-decode helper. A helper is a bigger change than this cleanup needs. It would also have to handle the feature-support checks that throw through NewCpFeatureNotSupportedException, so I'll keep the edit as small as possible. One detail needs care. For the byte case, returning sdo.Data[0] directly only works if the property's declared type still matches. The old local was typed byte, so the expression type should line up, but I'll check the property signature. The same applies to the uint getters. Setters and the feature guards stay exactly as they are. A ToString in another bridge file has the same temp-then-return pattern, so I'll fix it too and keep its format string and arguments unchanged.

Since nothing should behave differently, the existing tests for these properties should pass without changes. If there is coverage for decoding a little-endian four-byte SDO payload and a one-byte lifetime factor, that is the right test to lean on. It pins down that each getter still returns the same number for the same sdo.Data.